In MainF's running-background sound logic, the local variables that hold the current racer's class have the meaningless names `bb` and `aa`, even though they hold the same value in both places. That makes the volume-by-class logic harder to read and review. Give them a descriptive name that follows the surrounding `l` prefix convention, and leave the sound behaviour unchanged.

Two blocks choose the AudRunningBG volume. The first is taken when RunV.gRacRunHor[lLastPeopleSoundHorNo] is at or below RunV.gRacDistance * 100. It sets lRunningSoundVolume to 0.4f and reads StartupF.gSRacClass[RunV.gRacNo] into `bb`. The second lowers lRunningSoundVolume over time and, while the volume is still >= 0, reads the same array entry into `aa`. Each block then plays with an extra 0.4f for classes "1" through "4" and plays at the plain volume otherwise. The short names tell the reader nothing, and using a different name in each block suggests the values differ when they are the same. The code is otherwise correct.

I'm renaming both to `lClass`, to match the existing `lRunningSoundVolume` and `lLastPeopleSoundHorNo` style. Each declaration sits in its own nested block, so the same name is legal in both. I still need to confirm that nothing else in the enclosing method already declares a `lClass`, since C# rejects a local that clashes with one in an enclosing scope. I'm keeping the exact string comparison without ToUpper as it is, because the nearby comment explicitly documents that difference. Pulling the duplicated lookup into a helper would be tidier, but that goes beyond a rename. Nothing else needs to change. A test, or a quick manual check, should confirm that class "1" still gets the +0.4f boost and that other classes, including a lowercase or differently cased value, do not.